The haunch sizing and load-ordering helpers in the end-plate designer have short, meaningless names: several unrelated methods share one name as overloads, and others carry two-letter names. A second designer wraps them under names that describe the wrong thing, so one wrapper sounds like a shear capacity but returns a flange thickness. Reading or changing the haunch logic means opening every definition to learn what it does. Each of these helpers, and its wrapper, should carry a name that says what it computes, the same name in both designers. Behaviour must not change.

In the haunch region of EndPlateDesigner, the static helpers are called lf, ll and ln. lf returns the reference angle minus the beam angle, which is the haunch flange's angle to the beam axis. ll returns a rounded flange thickness from force, partial factor, width, yield strength and the cosine of the angle. ln returns twice the minimum row distance plus the flange thickness, the least depth that holds a bolt row. The name km has four overloads. One sizes the haunch through out parameters, one orders load cases by tension on a chosen flange, one builds a new CCalc_EP, and one runs a full candidate check. lg orders load cases by the larger tension on either flange. The doc comments say all of this, but the names do not.

Sharing one name across four overloads is the worst part. A call like km(loadCaseIndices) and a call like km(baseLoadsets, ...) look alike, and only the argument types decide which one runs. The other designer's wrappers made it worse. ComputeBoltLayout is the load-ordering wrapper, the haunch-sizing method and the joint construction and candidate run, ComputeShearCapacity returns ll's thickness, ComputeFlangeLoad returns a depth, and ShiftLoadSets sorts load cases. A reader there is actively misled.

I'll give each method a name taken from its own summary: HaunchFlangeAngle, HaunchFlangeThickness, LeastHaunchDepth, SizeHaunch, OrderByFlangeTension, OrderByEitherFlangeTension, CreateJoint and RunCandidate. The wrappers get exactly the same names as the methods they forward to. I could keep the overloads and only fix the wrappers, but the ambiguity lives in the designer itself. I could also make the wrapper class call EndPlateDesigner directly and drop the forwarders. That changes the class's structure rather than its vocabulary, so I'll leave it for a separate look. Bodies, signatures, parameter names and doc comments stay as they are. The only exception is the local call to ln inside the sizing method, which now calls LeastHaunchDepth.

Every call site has to follow. In EndPlateDesigner, the load-ordering calls are chosen by HaunchSide, and there are the joint construction and candidate run in the pass loop. In the other designer, the calls chosen by StiffenerMode, the CreateJoint/RunCandidate pair, and the haunch sizing call that passes the flange angle. Other call sites may exist elsewhere in the project, so I'll search for each old name, including the wrapper names, and the build will catch any I miss.

Once the overloads are split, a leftover call can no longer land silently on a different method, because each name now has one signature. Each wrapper has the same name as its target, but it qualifies the call with EndPlateDesigner, so it forwards rather than calling itself. I'll check that each forwarder really names the class. CreateJoint ignores its aLcs argument, as the comment says, and I keep it unchanged so the call sites stay the same. The wrapper's LeastHaunchDepth names its first parameter aRowOffset while the designer's uses aMinRowDistance. That is harmless, but I'll note it.

This is a pure rename, so the useful test is that results do not move. I'll run both designers on a few existing joints with no haunch, a lower haunch and a haunch on both sides, and compare plate thickness, bolt rows, haunch length, depth, width, flange thickness and the order of load cases with the current output. Small unit tests on HaunchFlangeAngle, LeastHaunchDepth and the two ordering methods would pin their formulas under the new names.